In MFModeHitReact_Active.Begin, the local holding the chosen hit-reaction animation is called just "text", which hides its purpose. Give it a name that says what it holds, matching the clearer local names wanted across the other motor function modes, with behaviour unchanged.

Begin calls base.Begin and then picks an animation from MotorTasks.HitBodyPart and MotorTasks.HitBodyPartDirection. Part 0 with direction 0 gives "slap_face_right", part 0 with direction 1 gives "slap_face_left", and for any other part, direction 0 gives "punch_body_left" and direction 1 gives "punch_body_right". The result goes into a local named "text", which is passed to SetAnim. After that, m_Timer is reset and ClearKickInConditions runs. The name tells a reader nothing. The same sweep is renaming generic locals in MFModeReact_Active, MFModeSpeak_Active, MFModeIdle_Active and MFModeLongIdle_Inactive, and the first three of those files already use or adopt "animName" for the string handed to SetAnim. So I rename this local to animName as well.

This is only a rename. The branch structure, the string values and the empty-string fallback all stay as they are. That fallback covers any direction other than 0 or 1 when the part is not 0, and in that case SetAnim still receives string.Empty. I am not restructuring the nested ifs into else-if chains, so the edit stays limited to the rename. No test is needed beyond checking that the code compiles and that the animation chosen for each part/direction pair is the same as before.